Several small helpers in the meter reader code are written more verbosely than they need to be. They build throwaway locals, create explicit delegate wrappers and do redundant numeric conversions before returning. This makes routine reading and review slower. The methods should be trimmed to their essentials in this file, as in the sibling meter parsers, with every result and threading behaviour left exactly as it is now.

ManualSearch and WaitAutoSearch each wrap their worker in an explicitly constructed ParameterizedThreadStart before handing it to a new Thread, then start it with the COM port string. Passing the method group straight to the Thread constructor gives the same delegate. ManualSearchThread and WaitSearchThread take a single object parameter, so overload resolution should pick the parameterized constructor over ThreadStart. I still need to confirm that neither method is overloaded, because that could make the call ambiguous. The thread name, the Start(com) argument and the constant false return stay the same.

The hex-byte helper converts to a byte, copies it through Convert.ToInt32 and then returns it. Returning the byte directly widens it to int implicitly with the same value. The exception path is untouched, so invalid input still falls into the catch. The two-byte helper stores (readDataHigh * 100) + readDataLow in a local before returning. I return the expression directly and keep the arithmetic exactly as it is, because this is a tidy-up and any change to the combining rule belongs in its own change. The same inlining goes through the other parsers at the same time. Tests should pin "FF" to 255, an invalid string to the catch result, the documented "12"/"34" case to 1852, and check that a search thread receives the port string it was started with.